Saving a machine state crashes with a null reference when the server returns no feedback, either a null or an empty array, for the machine-state save. In that case the save should count as successful, and the generic parameters should still be saved.

Right now `error` is only assigned from `res[0]` when `SaveMachineState` returns a non-null, non-empty array. The check that follows, `error.ErrorCode == 0`, dereferences it unconditionally, and the existing comment admits it depends on the first call returning at least one feedback entry. That assumes `error` starts out null, which I still need to confirm where it is declared. If so, a null or empty response throws before `SaveGenericParameters` is ever reached. The intended meaning is that "no feedback" means "nothing went wrong."

I'll treat a null `error` as success inside the condition, so it becomes `error == null || error.ErrorCode == 0`, and I'll update the comment to match. The other option is to default `error` to a success feedback object. I'm not doing that because I'd have to guess how to construct `ServerFeedBack`, and it would change what gets returned afterwards. Tests should cover three cases: a null first response, an empty first response, and a nonzero ErrorCode. The first two should call `SaveGenericParameters`. The third should skip it, which is the existing behaviour.